The grid's layout reset doesn't stick. Choosing the reset entry from the grid's view menu only drops the layout in memory, so the saved layout file still holds the old columns. The grid also keeps its custom styles. After a restart, the old layout comes back instead of the form's default. Also, the view menu opens at the grid's location rather than where the user clicked.

Today the reset handler finds the DataGrid through the context menu's SourceControl and the form through Veri.ControltoForm, then calls gorunumSil(FRM, Grd). As the comment says, that removes the stored rows only from the in-memory table, and the file is written only by formGorunumKaydet. Two things go wrong as a result. Gorunum.XML keeps the saved widths and headers, so reading it again after a restart brings them back. And the grid keeps its current TableStyles, so the grid doesn't go back to its default columns either. I'll clear Grd.TableStyles and write Veri.DsGorunum to Veri.GorunumFile with the schema, mirroring how the file is saved elsewhere. I won't route this through formGorunumKaydet, because its job is to save a layout, not to remove one.

The test should check three things. After a reset, the file holds no rows for the form. The column editor then starts from the columns the grid shows and its save applies. A reload after a restart gives the default columns. Separately, the menu should open at e.X, e.Y relative to the grid instead of at Grd.Location.